The media service has to work on the shared media-server core library, as the gateway now does, and today it does not. Requests sent to the service need an entry point that sends each command to the right handler. The service's connections to media gateways also have to accept what they receive. At the moment a login to a gateway never gets past the first exchange, so the gateway's recorders are never fetched and its online/offline state is not reported. When this works, the service should log in to each gateway, ask it for its recorders, and report a failed login as the gateway going offline.

The service already has a handler for each request: Req_ServiceStart, Req_LogIn, Req_AddObject, Req_GetObject, Req_MediaOpen, Req_SwUpload and so on, plus the generic RequestEx, which takes a target uuid. It has no override of Request that sends a RequestObj to these handlers, so probably only the base class's default behaviour runs. Its ServiceStart returns RES_OK and does nothing else. A few places also no longer fit the shared structures. The event handler's default branch and the two recorder GET_OBJECT requests assign m_nParam through a uint cast. Gateway cleanup and the multicast fallback in media open refer to SESSION_TYPE.MULTICAST. I expect the shared library now types m_nParam as int and calls that session type LIVE_MULTICAST. I still need to check both against the library before relying on them.

The login stalls because of how the shared network sessions behave. They discard incoming data until GlobalValue.ManagementServerReady is true. In the gateway that flag goes up after its System Manager client has logged in and loaded its data. This service gets its gateway list from the System Manager through DataService instead and has no login of its own that could raise the flag. So nothing ever sets it here, and every answer from a gateway is dropped.

I'll set the flag in ServiceStart, with a comment saying why this process can receive from the start. I considered raising it when DataService finishes loading the gateways, which would be closer to the gateway's own sequence. But that ties the media service to DataService timing, and the sessions to gateways are only opened after gateways are known anyway. The flag is process-wide static state, so I'll check that nothing else hosted in this process expects it to stay false.

For Request I'll write a plain switch on m_nCommand. It covers service start and stop, login and logout, add, delete and get object, device connect, and device autoscan. MEDIA_OPEN and RELAY_OPEN both go to Req_MediaOpen. Media close, talk send, search authority, day/night control, and software upload go to their handlers, and software upload is passed true as its existing flag. Each handler keeps its current signature, so some are called by ref and some by value. Everything else falls through to RequestEx. Its target is the uuid of the first item in m_lstData, or Guid.Empty when the list is empty, so a request without data does not throw. I still need to check what RequestEx does with an empty uuid.

The type changes are mechanical. I'll replace the uint casts with int casts on MAN_TYPE.MEDIA, RECORDER_STATE_FLAG.STATUS and RECORDER_STATE_FLAG.MEDIAGATEWAY_AND_RECORDER. I'll switch both DeleteSession calls to LIVE_MULTICAST. The gateway cleanup still removes all four session kinds for the gateway uuid. The media open path still switches the protocol to SRTP_MULTICAST before deleting the existing multicast session for that channel and profile.

A test should act as a gateway that listens on the loopback address and answers with the shared header, JSON and digest code. With the right password, it should see two REQ_LOG_IN_APP packets: the first with an empty digest response, the second carrying the session id it issued, and a successful result. Next it should see GET_OBJECT with sub-command RECORDER for the gateway's uuid, and the gateway's status should have ON set. With a wrong password, it should see only login packets, each answered unauthorized, for a bounded number of retries. After that comes a NET_EVT_DEVCHG event with NET_EVT_OFFLINE for that gateway, and ON is no longer set. A check that a Request with an empty data list reaches RequestEx without failing would also be worth adding.